The unit-value type `WertEinheit` no longer lives directly under `WindowsControlLibrary`; it has moved into `WindowsControlLibrary.SpecialControls.Einheiten`. This file still points at the old location, so it no longer compiles. It needs to build again against the moved type, with no change in behaviour.

This file aliases `Wunit` to `WindowsControlLibrary.WertEinheit`. `KalkNode.SollMenge` also names that old fully qualified type in its property signature. Since `WertEinheit` now sits in `WindowsControlLibrary.SpecialControls.Einheiten`, both references fail to resolve. The fix is to point the alias and the property type at the new namespace.

I keep the full qualification on `SollMenge` rather than switching to the `Wunit` alias or adding a `using`. That matches some of the other files in this move, which spell out the full name in signatures. It also keeps the edit mechanical and avoids any new name clash. The property's getter and setter and its backing field `sollmenge` stay as they are. The field's declared type probably needs the same treatment if it names the type explicitly, so I still need to check it.

Elsewhere, `Einheiten.GetEinheitByID` calls become `EinheitenTabelle.GetEinheitByID`. This file should get a quick check for any such call. A clean build is the real test, since nothing behaves differently.